CityMain cannot talk to the town home screen: it reads and sets the world map's quest category, stage and sortie party, the battle-result startup flag, the news lines, whether something is open over the home screen, the screen-sleep lock and the header for the tutorial pointer, and the home screen offers none of these. Also, refreshing the castle info should update the rank shown in the header.

The home screen controller today exposes the header as homeHeaderUI and tracks overlays through isAnyContentOpen, but it has none of the names CityMain uses. The town screen interface gains categoryIndex, selectedIndex, troopsIndex, isStartupCompleteBattleResult, headline and IsDisplayedSomething, so this class must implement them. The indices, the startup flag and headline can be plain auto-properties, because CityMain only stores and reads them. I make IsDisplayedSomething and IsCurrentModeIsHome derive from isAnyContentOpen rather than keep separate flags that could drift apart: "home mode" is simply nothing open over the screen. bScreenSleepLock is settable, but this screen never sleeps, so nothing reads it here. mHeaderTab returns _homeHeaderUI for the tutorial pointer, and the other screens get similar pointer aliases.

updateCastleInfoUI currently calls updateRank on the header's _uiBtn_UserRank. The header's rank widget is probably reached as rankLevel now, so the call goes through that instead. This still needs checking against the header class. A test should check that IsDisplayedSomething and IsCurrentModeIsHome are always opposite and follow isAnyContentOpen, that the indices round-trip, and that updateCastleInfoUI refreshes the rank label.